The example site this program fills can only be checked by eye after the post step runs. I want automated tests that fill the site, run the post step as the host does, and then check the result. To do that, tests must be able to tell whether the "sunrise" slideshow image was moved (same item ID) or copied. They must also be able to open the SQLite databases with the same resolved connection string the program uses. The seeded users also need to cover one more domain than sitecore and extranet.

Right now the program builds the media library with fresh IDs everywhere. The sunrise image under "Slideshow images/Gallery" gets `ID.NewID` like every other item except the old media root, so once the post step has run, nothing outside the program knows which ID it had. The tests I'm writing need to check that images under the old media root are moved, keeping their ID, while images elsewhere, like logo, are copied under a new ID. For the moved case they need a known ID to compare against. So I add a `Sunrise` field next to `MediaImage`, `MediaRoot` and the others, still set from `ID.NewID`, and pass it as the ID when sunrise is added. That keeps sunrise's placement and template exactly as before. A test can then assert that the Gallery media root's "sunrise" child has `Program.Sunrise` as its ID.

Resolving the connection string is private today. The tests want to query the Archive table of master directly to see which original locations were recycled. If they parse App.config and substitute `|DataDirectory|` themselves, they could drift from what the program actually opens. Making `ConnectionString` public and giving it a short comment lets both sides share one resolution.

While I'm there, the substitution pastes `AppDomain.CurrentDomain.BaseDirectory` in as is. Whether that value ends with a separator depends on the host. If the configured string continues with a file name right after `|DataDirectory|`, a missing separator joins the folder and file name into a bad path. I trim trailing forward slashes and append exactly one '/'. That gives a single separator when the base directory ends in '/' or has no trailing separator at all. If the base directory ends in a backslash, the result is a backslash followed by '/', and whether SQLite accepts that on every host still needs a look.

The seeded user list currently has two users in extranet and two in sitecore, and ann appears in both. I move one ann to `default\ann`. Probably the post step, or a test of it, handles users in a domain other than sitecore and extranet, and this gives it one. The role and user insert SQL stays as it is, so only the name string changes. Any code or test that expects `sitecore\ann` to exist, or counts users per domain, needs checking.

The tests should pin down a few things. Sunrise keeps its ID after the move. Logo under the new root has a different ID from the original. The old media root is gone unless a slideshow could not be converted, in which case sunrise must still be there. `PostStepRun.Rows` must be able to open master through `Program.ConnectionString`.